In multiplayer, the XP saved at the end of each bus route loop is wrong from the second loop onward. After one loop the value used as the next loop's starting point is the XP just earned, not the XP total, so later loops save too much or too little. Each loop should save exactly the XP earned during it.

When the next stop index wraps to zero, the code computes `vehicle.main.xp_points - mp_cycle_xp` and writes that result back into `mp_cycle_xp`. For the first loop that is harmless, since 120 - 0 leaves 120 both as the gain and as the total. After that, the stored value is the last gain rather than the running total. With totals of 200 and then 250, the second loop saves 80 but stores 80, and the third then saves 170 instead of 50. A loop with no gain can also leave the baseline at zero or below, which inflates the next save.

I'll compute the gain in a local variable. Then I'll always set `mp_cycle_xp` to the current `xp_points`, before the positive check, so the next loop measures from the real total. If XP drops during a loop, nothing is saved and the baseline moves down, so the next loop isn't charged for the drop. The console message and `Level.SetTotalXP` should use the local gain, and the interstitial request stays inside the positive check. A test should run three loops with known totals and check that the total XP rises by exactly each loop's gain. It should also check that a loop with no gain saves nothing and shows no message.